Several methods in the graphics view class use a generic local named `val` for values that mean quite different things. In the method that builds the settings string array, it holds the change-view digits packed into one decimal number. In SetMirrorX and SetMirrorY it holds the origin offset from before the mirror flag changes. In SetAxisChange it holds the width-minus-height difference. Anyone reading or maintaining this code has to work out each time what `val` stands for. Please give these locals descriptive names so their purpose is obvious. Behaviour must stay exactly the same.

Right now `val` is reused as a name across several unrelated methods. In the method that fills the string array `s` and writes into `TelmeDor.Config.GraphicValueList[chIndex]`, `val` is an int. It is built by walking `changeView` from the last index down to zero and adding each element times a power of ten. The result goes into slot 12, so it is really an encoded form of the change-view state. In SetMirrorX and SetMirrorY, `val` saves `Trans.OX` or `Trans.OY` before the mirror flag is set. The new origin is then that saved value minus or plus `sizeSave.Width` or `sizeSave.Height`. In SetAxisChange, `val` is `sizeSave.Width - sizeSave.Height`, used to shift OX and OY in opposite directions.

This is purely about readability. I am renaming each local to what it holds: `changeViewCode` for the packed digits, `oldOX` and `oldOY` for the saved origins, and `sizeDifference` for the width-height gap. I considered leaving `val` alone and adding comments instead. Names travel with every use of the variable, though, and the methods are short enough that a clear name is all that is needed. I am also not restructuring anything: the Math.Pow loop, the set-flag-then-adjust order, and the `SetOX_OY` calls all stay as they are. Mixing behaviour changes into a rename would make review harder.

The edge cases are about not changing semantics. Each local keeps its declared type, int or double. In the mirror methods, the saved value is still read before `Trans.MirrorX` or `Trans.MirrorY` is assigned. That matters in case those setters touch the origin, which is probably worth a quick look but does not change with the rename. Each name is scoped to its own method, so there is no clash. I should check that no other `val` in the same methods still refers to the old meaning.

No other code needs to change. For tests, the points to pin down are that GraphicValueList slot 12 gets the same encoded value for a given `changeView`, and that toggling mirror or axis change on and then off returns OX and OY to where they started.